Under Mono, template compilation fails because netstandard.dll can't be found. The code expects it in the same directory as the core library, but Mono keeps it in a Facades subfolder under that directory. As a result, any template the formatter renders under Mono fails with a missing-file error. This breaks running the formatter tests on Mono. Templates should compile the same way on Mono as on .NET Framework, with no setup by the user.

The Roslyn compilation of Razor-generated code takes three of its references from files next to typeof(object).Assembly.Location: Microsoft.CSharp.dll, System.Core.dll and netstandard.dll. On .NET Framework all three sit in that directory. Under Mono, netstandard.dll is in a Facades folder beneath it. So MetadataReference.CreateFromFile is handed a path that doesn't exist, and compilation fails before Roslyn reports any diagnostics.

I'll add a small helper, FrameworkFile, that first tries the file beside the core library. If File.Exists says it isn't there, the helper returns the path under "Facades". That keeps the existing lookup on .NET Framework unchanged and only changes behaviour when the first path is missing. I'm applying it just to netstandard.dll, because that is the facade Mono moves. Microsoft.CSharp and System.Core keep their direct paths for now; they could use the helper later if they turn out to move as well. If neither location holds the file, the Facades path is returned and CreateFromFile fails the same way as today, which is acceptable. I'll update the comment above the references to mention the Facades location. A test should pin down that a template using dynamic Model compiles and renders under the runtime in use. The formatter tests that run a step end to end and check the documents it produces probably exercise this path already.